This file no longer compiles against the current libraries. Its catch blocks and save-to-cloud error paths still name error tracking and `MPXException` by their old `MPPPCL.…` paths. The shared project code now lives under the `ValdeTra` namespace. The using list at the top has also collected directives that the file probably no longer needs. I want it to build cleanly again and to keep behaving exactly as it does now. Save failures should still be reported with the same cloud-name details, and MPX errors should still show their localized message.

This file covers the save flows: saving into a recent folder through a security-scoped bookmark, saving to a cloud provider, and the timeout path for a new file saved on a cloud. Every failure branch except the forbidden or conflict cases reports through `MPPPCL.src.support.Tracking.Tracking.TrackError`, either with the exception alone or with a dictionary holding the cloud name ("Not Set" or "Empty" when it is missing). Two branches also test `ex is MPPPCL.Mpp.MPXException`, and in that case they treat the exception message as a localization key. The file already imports `ValdeTra.Mpp` and `ValdeTra.src.support.Tracking`, and it calls `Tracking.WriteLocalLogLine` unqualified. So the shared code is reachable under `ValdeTra`, and only the fully qualified `MPPPCL` references are stale.

The cause is a namespace rename in the shared library that this file's qualified names never picked up. The other files I'm touching show the same pattern: `MPPFile`, `ScreenTypes`, `ClassType`, `Lang`, `RiskManagementSystem` and the tracking calls all move from `MPPPCL` to `ValdeTra`. Here I'll swap the prefix on each `TrackError` call and on both `MPXException` checks. Arguments, dictionaries and control flow stay exactly as they are.

I'm keeping the references fully qualified and not shortening them to `Tracking.TrackError`, even though the import is already there. The file also imports `Velvario.ProjectMac.VelvarioTracking`, and under the `ValdeTra.src.support.Tracking` namespace `Tracking` can resolve to either the namespace or the class. A short name could bind to something else, or become ambiguous when imports change later. The full path only changes a prefix, matches the other files, and cannot bind to the wrong symbol. The same applies to `MPXException`: I keep the `ValdeTra.Mpp.` qualifier, so I don't rely on the using block to resolve it.

I'm also dropping using directives that look unused: the CloudStorage interfaces and OAuth, the Excel/CSV import, App_iOS, Chart, Drive365 and its blob collaboration, the Insert menu screens, NewCloudStorage_PCL, the Timeline import and date utils, SharedForMacWindows, TeamScheduling constants, UPSClient, CylaNex.Sharing, and `Velvario.ProjectMac.Exceptions`. Some of these may also point at namespaces that no longer exist. The last one needs care, because `ProjectSaveOnCloudFailedException` is still thrown into tracking in the timeout path. I have to confirm that it resolves without that import, probably because it sits in `Velvario.ProjectMac` or another namespace still imported. The compiler will flag any removed directive that was actually needed, so a full build is the check for this step.

Other code also has to change. The other Mac screens and the app delegate carry the same stale `MPPPCL` qualifiers: switch-view triggers, backstage click tracking, the calendar name helpers, the risk management feature flag. They all need the same prefix swap, or the project still won't build. I'll also search the project for any remaining `MPPPCL.` references.

A test should pin down the behavior and not the names. When a cloud save fails with a forbidden or conflict response, the user sees the save-forbidden message and nothing is tracked. Any other failure calls `TrackError` with the cloud name, or "Not Set" when it is missing. An `MPXException` still replaces the message with its localized key. A stale bookmark still tracks its error and returns without saving. For this change the main check is that the whole solution compiles.